The service reference namespace is being renamed from JalvaVel.SemperWCF to JalvaVel.LordaliaWCF across the solution. This key-card integration code still names the old namespace for its reservation and user types, so it will stop compiling once the old namespace no longer exists. It needs to build against the renamed namespace and behave exactly as it does now.

This file names the service types by full path in three places. The key-card path loads a JalvaVel.SemperWCF.BrameviaReservation through SdlDB.DBServer.LoadReservation1. sendData takes that same reservation type as a parameter. The operator block casts SdlCache.ActiveUser to JalvaVel.SemperWCF.SdlUser. After the rename those names no longer resolve. I am only changing the namespace prefix to JalvaVel.LordaliaWCF and leaving the type names as they are. No logic should change. The null check on iciRes, the ReservationID > 0 test and the user fields that are added when iciUser is non-null all stay the same.

Other files in the solution switch their using directives. Here I am keeping the fully qualified names, which keeps the edit narrow. The one real risk is the "as" cast. If SdlCache.ActiveUser were still typed from the old namespace, the cast would fail to compile or would quietly return null, and the operator fields would then be dropped without any error. So I need to check that SdlCache and SdlDB.DBServer now return LordaliaWCF types. A test should confirm that the file compiles and that sendData still sends the active user's UserID when a user is logged in.